Calling SetDates on this control a second time leaves the old twelve columns in place and adds twelve more beside them, so the panel keeps growing. Each call should show only the data it was given, as one set of twelve columns.

Right now SetDates builds twelve XCFDate columns (num, the trigger positions, the light flag, and so on, down to data0). It adds them to XCFDatesPanel in parameter order and never removes anything. The summary even states that each call appends another set without removing earlier ones. For a refresh that is wrong, because stale columns pile up to the left of the new ones. The fix is to clear XCFDatesPanel.Children after building the new columns and before adding them. The docking comment still holds: children dock Left and LastChildFill is off, so the last column keeps its width.

I could instead keep the existing column objects and update their data. That needs a setter on XCFDate that I probably don't have, so clearing is simpler. The doc comment has to say the call replaces the columns. The remark about rows lining up only when the arrays have equal length still applies. A test should call SetDates twice and assert the panel holds exactly twelve children, holding the second call's data.